Dragging things over the floor is written out separately in several editor states: moving a curve line, moving a curve-line point, and editing a polygon point. Each copy repeats the same pick-position tracking, Escape-to-restore, input locking, cursor display and release handling, so the copies are drifting and every fix has to be made several times. I want one shared floor-drag behaviour that these states use. Each state should say only what it drags, how it reads and sets the position, and what it records on release. What the user sees and can undo must stay the same.

Right now MoveCurveLineState is a MonoBehaviour that handles the whole drag itself. OnEnable takes the first selected object and falls back to SelectState if there is none. It records the start pick position and the old transform position, and it disables the Selector and the camera's left-button input. OnDisable puts those back and hides the PuttingCursor. Update does three things. On Escape it restores the old position. On each frame it computes a horizontal offset from the pick, with y zeroed. When the button is released it pushes CmdMoveCurveLine, or CmdMovePositon if the object isn't a CurveLine. It also sets Selector.HasDirty and fires DeployObjects while deploying. MoveCurveLinePointState and EditPointState repeat almost the same lifecycle. They differ only in the type they accept, how they get and set the position (point SetPosition plus a parent refresh), and which command they push.

I'm pulling the shared lifecycle into an abstract FloorDragState in Dranonor. It has four hooks: Accept, GetPosition, MoveTo and Release, plus a static NotifyMoved helper for the dirty flag and the deploy event. I picked hooks over a helper object each state would call from its own Update. The duplicated part is the control flow itself: enable and disable symmetry, Escape, and the release check. Keeping that flow in one place is the whole point. Accept returning null keeps the current "nothing suitable selected, go back" path. The curve-line state accepts anything, the point states cast. Release receives the offset even when it is zero. That leaves the choice to skip the command and notification with each subclass, and it matches today's behaviour, where nothing is pushed and nothing is notified for a zero move.

For this file, Accept returns the selection as is. GetPosition and MoveTo use transform.position. Release returns early on a zero offset, otherwise picks CmdMoveCurveLine or CmdMovePositon, and then calls NotifyMoved. The System.Collections.Generic import goes away here because the List construction moves into the base. Whether FloorDragState is visible from GallaTo is covered by the existing using Dranonor.

Edge cases to keep. Escape must call MoveTo with the old position rather than only setting a field, so that point states still refresh their parent mesh. The release test `GetMouseButtonUp(0) || !GetMouseButton(0)` must stay exactly the same, so a drag entered without the button held ends at once. A mid-frame Escape must return before the offset is applied. The offset is now a local rather than a field, which is fine because it is only used within the frame. The other two states need the same conversion. Any other drag-like states elsewhere should probably be checked too.

Tests should cover the following. Dragging a CurveLine pushes one CmdMoveCurveLine with a y-free offset, and undo returns the line. A non-CurveLine selection pushes CmdMovePositon. A zero-length click pushes nothing and leaves HasDirty alone. Escape restores the position and pushes nothing. An empty or wrong-typed selection goes straight back to SelectState with the Selector and camera input still enabled. DeployObjects fires only while deploying.